The editor's panel- and compare-state properties have names that say something other than what they check. For example, "can delete empty nodes" really means the bottom panel is open, "has focus" means the view is split, "can edit cell" means both sides show the table page, and "is filtered" means the panel is collapsed. The split panel's own properties ("left open", "both open", "right only") are just as misleading. Code reading these conditions is easy to misread and easy to break. The names should say what each check tests, and behaviour must stay exactly as it is.

The editor exposes several boolean properties that only forward to the split panel (Settings). CanDeleteEmptyNodes returns Settings.IsLeftOpen, which is really the bottomPanelOpen field. HasFocus returns IsRightOpen, the rightOpen field that means the view is split. CanEditCell returns IsBothOpen, which is OpenPaneFlags == 12, both selected pages being "Table". IsSorted returns IsRightOnly, which is flags == 3, text compare. IsFiltered returns IsCollapsed. In this file those names guard saving the edit position, refreshing node texts after an edit, recording compare changes, key handling, error markers and the compare toolbar update. Read literally, "if CanDeleteEmptyNodes" before refreshing tab texts or "else if HasFocus" before disabling help buttons makes no sense. That is the whole problem: the logic is right and the names are wrong.

I plan a pure rename on both sides rather than adding well-named wrappers beside the old ones. Keeping both sets would leave two names for one condition, and the wrong ones would keep spreading. The panel's properties become IsBottomPanelOpen, IsSplit, IsTableCompare and IsTextCompare. The editor's forwarding properties take the same names, so a call site reads the same whether it asks the editor or compareView. That is how HandleKeyDown ends up testing IsTableCompare && CanCompare, and the toolbar update tests IsSplit && compareView.IsTableCompare. IsFiltered becomes IsPanelCollapsed, HasPendingChanges (which returns AutoComplete.IsListShown) becomes IsAutoCompleteShown, and AllowCellOverflow (really the jsonMode flag) becomes IsJsonMode. The doc comment on IsTableView also claims something about undo and redo, and it should instead describe the table and text views.

Every condition has to keep its exact meaning. OpenPaneFlags still decides the compare mode, and a mixed pair (one table page, one text page) matches neither IsTableCompare nor IsTextCompare. The other files need the same treatment: the column and row resizer lambdas, OnPanelResize, TransferCells, and the key handler's uses, including a comment that names CanEditCell. Combined expressions such as IsLocked2, built from !HasFocus && !CanDeleteEmptyNodes, need a look so that the negations carry over unchanged. I also still need to check the remaining files for any reflection or string use of the old names. A comment in the button update still says "filtered view", and probably it should mention the collapsed panel.

Since nothing should behave differently, the build plus checks of the existing behaviour are what matter. In table compare, toolbar compare buttons are enabled and the align button is hidden. In text compare, the align and link buttons are visible. With a mixed pair, neither compare path runs. With the panel collapsed, only the run buttons update. Saving the edit position and refreshing node texts happen only with the bottom panel open.